The doc comments in the in-app purchase model say more than they need to. The class summary repeats how prices are shown and what gets saved, and several methods carry summaries that only restate their names. The docs should be shorter and keep only what a reader cannot easily see in the code, so that they are less likely to drift from it. The bosses tab comments are being trimmed the same way.

The class summary for IAPModel describes three things. It says the store's product prices are shown, with list prices until the store answers. It says a purchase is granted only when the store reports it paid. It says the purchase count and spending are saved, and that a player who has bought nothing sees ads. The save details are already plain where iapSpendingInUSD is read from saveDict. The ad rule is plain in the check that iapPurchaseCount == 0. The pricing behaviour is the kind of detail that goes stale quietly. GetIAPAmount's summary, "Diamonds an item gives", adds nothing to its name and its switch. PurchaseIAP's summary repeats the grant-on-payment point that the class summary already makes. TestAndroidIAP's summary says it asks the store for products again, which belongs to the body.

I could rewrite each comment instead of cutting it. I prefer to keep one short class summary with the two facts a caller most needs: the grant waits for the store's report, and non-buyers see ads. I also keep a one-line purpose for the developer test method and drop the rest. The bosses tab panel gets the same treatment in this pass. Nothing here changes behaviour, so there is no runtime case to pin down. A build is enough to check, along with a quick look that no documentation tooling expects these summaries.